The game tests still assume the old scoring. They expect every spelled word to give at least 2 points, they expect the first star on the end screen to always light up, and they compare the final score against the live point count after the end screen appears. Scoring can now yield fewer points or even a negative total. The count can also change after the time runs out. The tests should check the score as it stands when time expires, light stars only at their thresholds, and save a score that never drops below zero.

In the spelling test, the code asserts `Est.pontos >= 2` after `jogo.Soletra(palavra)` and two other asserts. That is no longer a rule the game guarantees, so I drop it. The check that `pontosT` mirrors `Est.pontos` stays, since that is the real contract. In the end-of-game test, two words are spelled back to back. I add a `wait 1` between them, probably so the first word's effects settle before the second is read from `palavrasNaTela[1]`. Without that pause the second spell may hit a word that is still being replaced.

The harder part is the timing of the final score. When the countdown ends, a pending challenge that the count wins can still change `Est.pontos` after time is up. Reading `Est.pontos` after the two `wait 5` calls would then compare against a later value than the one the end screen shows. I capture `pontos` just before the game ends and use that snapshot for `txtPontosFinal`, the stars and the saved data. Re-reading the live field is the simpler route, but it would make the test depend on when that late adjustment lands.

For the stars, I make `estrela1` conditional on `pontos >= 4` instead of always lit, and I keep the `>= 12` rule for `estrela3`. The saved `dados` string should hold `"pontos":` followed by the snapshot clamped at zero with `System.Math.Max`, because the total can go negative. Probably nothing outside the tests needs to change. I should still confirm that the end screen and the save really use the value from time-up and really clamp at zero, since that is what the test now pins down.